If the player closes the info panel, opens it again and then cancels their account, the account-cancellation reply is handled more than once. The reply should be handled exactly once however often the panel has been opened, so logout and cleanup run a single time.

The info panel probably subscribes its account-cancellation (ZhuXiao) reply handler each time it opens and never unsubscribes when CloseBtn hides it. Each reopen then adds another listener, and one server reply is processed once per listener. Cleanup such as clearing isLogin and the stored token may be harmless when repeated, but duplicate logs or UI transitions are not. I could track the subscription with a flag so it is added only once. Pairing the subscribe on open with an unsubscribe on close is cleaner, because the panel's lifetime and the handler's lifetime then match. Other panels that register reply handlers when shown probably need the same look.

The test should close and reopen the panel, then count log lines that start with "ZhuXiaoCallBack:" through Application.logMessageReceived during the cancel, reopen and confirm flow. It should assert exactly one such line, and that the player is gone and logged out. It must remove its log listener before asserting the reply count.